The project does not compile. UIManager tests the play mode against a "Berubi" member and the ad close kind against "UnityAds", and neither name appears to be a member of the current enums. Other scripts have the same kind of drift. The game should build again with the intended behaviour intact. The play info panel should appear only during the first tutorial play. Every Unity Ads close, and AdMob closes whose status contains "Movie", should still draw from the gold reward table.

UIManager decides when to show m_InfoPanel in three places. One is the title flow. The other two are reset paths that also require StatusManager.Instance.IsShowPlayInfoPanel to be false. All three compare PlayCounterManager.Mode to PlayMode.Berubi, and the comment says the panel is meant only for the very first play. The ad close handler picks the gold table when m_BufKind is ShowKind.UnityAds, or when it is AdMob and m_BufStatus contains "Movie". Otherwise it falls through to silver. The member names these checks use are probably stale, which would explain why the build breaks.

The first-play state that the rest of the code now agrees on is PlayMode.Tutorial1. GameTouchGesture's tutorial gating, GamePanel's tutorial block and UIButtonFirstShow's default unlock mode all point at it. So I am retargeting the three info-panel checks to Tutorial1 rather than adding a Berubi alias to the enum. An alias would leave two names for one state and invite more drift. For the ad kind, I am using the enum's actual Unity member, UnityAd, and leaving the AdMob "Movie" substring test and the reward odds untouched. I still need to confirm that UnityAd really is the member AdSenceManager defines, and search the project for other stale PlayMode or ShowKind references.

A test should check four things. The info panel shows on the title screen when the mode is Tutorial1 and stays hidden in other modes. In the reset paths, it shows only when IsShowPlayInfoPanel is false. A UnityAd close always yields a gold reward. An AdMob close without "Movie" in its status yields a silver reward. Beyond that, the project simply has to compile.